Comparing current and next fashion stats gives wrong gains. A current stat is checked only against the first unclaimed next entry, so matching stats further along are reported as removed. A type left unmatched twice throws. The diff should pair stats by type and sum losses per type.

In the comparison loop of Fashion, each current entry walks the next entries, skipping indices already in findedAttrIndex. The break sits outside the type check, so the loop stops at the first unclaimed index whether or not its type matches. A current stat whose partner sits later in the list never gets paired. It is counted as removed, and the next entry it should have claimed is later counted as new. Then additionalAttr.Add throws when a second unmatched current entry shares a type key. Going by the comment, the catch-all callers don't cover that path.

My fix moves the break inside the match branch, so an entry claims the first unclaimed next entry of its own type and the search carries on past mismatches. For the removal case I read any existing value with TryGetValue and subtract from it rather than calling Add. That way duplicate types accumulate instead of throwing. FashionManagr has the same misplaced break in its replacement loop, so it needs the same fix. Tests should cover reordered lists with the same types, two unmatched entries of one type, and duplicate types where only some find a partner.